The out-of-memory abort handling names its local size value ConvertMemoryFromBytesToGB, but the comment and arithmetic treat GlobalVariables.MediaSize as megabytes. The name misleads anyone reading or changing the size calculation. Rename it so it describes the megabytes-to-gigabytes conversion, without changing the logged text, the message box, or the exit behaviour.

In the 1001 message case, the handler stops PreparingContentTimer. It computes a required size from GlobalVariables.MediaSize divided by 1024.0 and multiplied by 2.5. It then logs the message in silent mode or shows a TIMessageBox, and exits with code 1. The comment just above says "Converting MB to GB", and dividing once by 1024 matches MB-to-GB. The variable name ConvertMemoryFromBytesToGB claims a bytes source, which contradicts both. I rename the local to ConvertMemoryFromMBToGB and update its two uses: the silent-install log line and the message box call. The formula and strings stay exactly as they are.

This is a naming-only cleanup, in line with similar renames elsewhere such as Hyperlink_RequestNavigate and errorCode. Since the variable is local to the case block, nothing outside it needs adjusting. Behaviour is unchanged, so a test would only need to confirm that the message still reports MediaSize / 1024.0 * 2.5 GB. Whether the 2.5 factor is right is a separate question that this rename does not touch.